When a tilted hanger spans several cable trays of different widths, it ends up off-centre. Its reported width (吊架宽度) covers both outer edges, but the hanger is placed at the midpoint of the two intersect points. That point is not the centre once the end margins differ. The hanger should sit at the centre of its full width, between the outer edges of the trays.

Right now the position code builds a unit direction from each intersect point away from the other one: p, q, s point from end toward start, and p_p, q_q, s_s point from start toward end. But it then sets start_tiltedPoint and end_tiltedPoint to the raw startPoint and endPoint and returns their midpoint. The comment already admits this matches the width centre only when both end margins are equal. startMepAdditionalWidth and endMepAdditionalWidth are computed but never used here. So with trays of unequal width, the hanger shifts toward the side with the smaller margin.

The fix uses the direction vectors that are already there. Each point moves outward along its own direction by its run's margin, and the midpoint of those two outer edges is the true centre. I could instead add half the margin difference to the old midpoint, but moving each end separately reads more clearly and matches the comment I'll rewrite. The distance is a divisor, so coincident points would still break; I'm leaving that as it is.

A test should use two trays across a 30° run, widths 200 and 400 at offsets 0 and 500. Given the outer edges the test describes, the hanger should land 300 mm across the run at 2000 mm along it, and its width should still be 900.